The input-script runner dispatches pointer events by repeating the same "get the handlers of this interface from the object, or nothing if the object is missing" expression in the tap, drag and release commands. Each copy spells out its own null check and empty array, which is noisy and easy to get subtly wrong when new commands are added. I want one consistent way to collect handlers, with the commands behaving exactly as today.

Right now each event case inlines `objeto?.GetComponents<IPointerDownHandler>() ?? new IPointerDownHandler[0]` or the equivalent for `IPointerUpHandler` and `IDragHandler`. For "drag" and "release" the object comes straight from `Buscar(p[1])`, which can probably return null when no object matches. The null-conditional plus the empty-array fallback is what keeps the `foreach` from throwing in that case. The logic is identical four times and differs only in the interface type, so a small generic helper taking a `GameObject` and returning `T[]` removes the duplication. I'll place it next to `Numero` and `Buscar`.

I keep the exact same expression inside the helper rather than swapping in something like `GetComponentsInChildren` or filtering. That way the semantics do not shift: only components on the object itself are returned, and a null object yields an empty array. Passing `Buscar(p[1])` directly into the helper preserves the single lookup per command. Nothing outside these cases needs to change. A test should pin down that tap, drag and release still invoke the handlers on the target object, and that naming a nonexistent object in drag or release simply does nothing instead of raising an exception.